The method that builds the "created on … by …" text stores its finished string in a local variable named `createdBy`, then returns that variable on the next line. The name reads as if it held only the author and could mislead readers. The method should return the concatenated expression directly, and its output must stay exactly the same.

Right now the method converts `CreatedOn.Value.ToLocalTime()` through the converter with the "docRevisionFormat" parameter. It then concatenates the "workflow_general_created_on" text, the date with a space on each side, the "workflow_general_by" text, and " " plus `CreatedBy?.FullName`. The result goes into a local named `createdBy`, which is returned at once. That local adds nothing, and its name suggests it holds only the author's name when it actually holds the whole header. I'll return the expression directly.

Behaviour has to stay identical. The expression is unchanged, so the exception from `CreatedOn.Value` when `CreatedOn` is null stays, as the comment notes. A null `CreatedBy` still leaves a trailing space. I'm not altering either one here. Nothing else depends on the local. A test only needs to confirm the formatted text is unchanged for a known date and user.